After failing a stage past stage 1, pressing Replay on the stage-failed dialog does not finish the job. When the player can pay, the coins are charged but the dialog still needs to close so play can resume on the replayed stage. When the balance is too short, the "Not enough coins!" warning appears but the player stays on the failed game with no way forward. Replay should close the dialog and let play continue. If the player cannot pay, it should end the game and return to the main menu.

The replay handler on GameOverReplayButton returns early under some guard first. Then it decides whether the replay is free: it is free on stage 1, or once the high level reaches four planets' worth of stages. Otherwise it charges CONTINUE_COST_CORNS. If Corns is below that cost, it shows the "Not enough coins!" warning, charges nothing and returns. Nothing in the handler closes the message window, though. The paid path deducts coins and needs the dialog gone before the stage can be played. The short path leaves the game running behind the warning, so the player is stuck.

I'll close the dialog with MessageWindow's CloseDialog right after the early-return guard, so every path that gets that far drops the dialog: free, paid, and short. On the short path I'll also call GameEngine's GameDestroy before the warning and then show VIEW_ID_MAIN_MENU. That is clearer than leaving the player on a dead board. The rule of charging nothing when the balance is short stays as it is.

The test has to reach a non-free replay. It gilds the whole 8×8 board to pass stage 1 and goes on to the next stage. A fresh game's high level is probably low enough that the replay is not free. To force a failure it sets timeLimit to 1, backs out of the time-up dialog and waits for the stage-failed dialog. After a paid replay it checks that the coins dropped by exactly the cost, that DialogOn clears, and that a real swipe still gilds its line. Then it fails again with Corns set to 100, presumably under the cost. It checks that the balance is unchanged, the view is the main menu, the warning text shows, and no cube remains at (4, 4).